Several native-memory cleanup helpers take pointer types with unclear names such as up, uq, ur, us and std.ut. One of them is also misnamed: FreeStringArray actually empties an int tree. Readers cannot tell what these helpers free without reading the offsets. The helpers and their parameter types should carry names that describe the structures they operate on. Behaviour should stay exactly the same.

Today FreeStringArray takes an up* and casts it to IntTree* to call RemoveAllAjsEntries. It then reads a count at offset 20 and frees what follows, so it plainly tears down an int tree map and not a string array. FreeSizedArray and FreeCountedArray take uq* and ur* and read a leading count. ClearAjzArray forwards a us* to FreeStreamRecordingProfiles. ClearAnalyticsStatus takes std.ut* and checks the byte at +88. In every case the type names say nothing, and one function name is wrong. So I am renaming. FreeStringArray becomes FreeIntTreeMap over IntTreeMap*, and its callee becomes RemoveAllIntTreeEntries. The other parameter types become RecordingStreamStatusArray, StreamNotificationArray, StreamRecordingProfileList and std.OptionalAnalyticsStatus, each named after what its body frees. ClearAjzArray becomes ClearStreamRecordingProfileList.

I am renaming rather than adding wrapper types or aliases. The bodies depend on raw offsets, so any new layout abstraction would risk changing behaviour, and this is a naming pass only. Other things must move with it. The std struct declarations get renamed (abj and acf along with ut), and so does the RemoveAllAjsEntries definition and its doc comment. Related list and map types elsewhere follow the same pattern, and every caller and cast site needs updating. I still need to check for those across the project. No logic changes, so the existing teardown tests should pass unchanged. A build that compiles cleanly with no leftover references to the old names is the main check.